Three time checks in the button handler, for the daily challenge, the store reward ad and the watch-ad button, seed their parsed time with the current time. That suggests a missing or bad saved value falls back to "now", which it never does. The code should state what really happens, with no change in behaviour.

Each of the three checks declares a DateTime set to DateTime.Now, then calls DateTime.TryParse on a PlayerPrefs string ("NextDailyChallenge", "NextStoreRewardAd", "NextAdWatch") with that variable as the out argument. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue, so the DateTime.Now value is never read. The comments beside each call already say a missing or unparseable value gives MinValue and so opens the challenge or allows the ad. The initialiser contradicts those comments and invites someone to trust a fallback that does not exist.

I could instead check the return value of TryParse and fall back to DateTime.Now on failure. That would change behaviour: a first-time player with no saved key would be blocked rather than let through. The comments describe the let-through as intended, so I only drop the initialisers. Because the variable is passed as out, the compiler still treats it as assigned. A test should confirm that with each key unset or holding garbage, the challenge opens and both ad paths are allowed, the same as before.